In N5UIScore.FlyTo, the end position is first copied into a local variable, dummyPos, that is never changed, and only that copy is passed to the position tween. The copy adds noise and makes readers wonder whether it was meant to be modified. The code should be simplified so the tween uses the target position directly, with the fly-to behaviour unchanged.

Right now FlyTo assigns inEndPos to a local Vector3 called dummyPos and never touches it again until it goes into LsUtiliTween.AddHash_position. Vector3 is a value type, so the copy protects nothing. The name "dummy" suggests a placeholder, perhaps for an offset that was never added, but nothing in this method adjusts it. I could fill in that apparent intent by applying some offset, but nothing asks for one, and the tween should keep going to inEndPos exactly as it does today. So the clean fix is to drop the local and pass inEndPos straight into AddHash_position.

Nothing else in the method depends on dummyPos. The time, easetype and oncomplete hash entries stay the same, and so do the score fields and the label text. There are no edge cases, because the value reaching the tween is identical. A check only needs to confirm that the score label still ends its flight at the given end position and that OnCompleteFly still fires.